The pattern grid code reaches its columns by bare numbers throughout: 0 for the edit-link column, 1 for the pattern name, 2 for the comment. A reader cannot tell which column a line touches without knowing that layout by heart, and if a column is ever inserted or reordered, every one of those numbers has to be found and fixed by hand, with silent misbehaviour if one is missed. Every column access in the form and in the grid's cell-handling code should name the column it means, and the grid should behave exactly as it does now.

Right now every access to grdPatterns in this form uses literal column indices. The loops that find a pattern by name and reselect it compare patName against grdPatterns[index, 1] and stop at the first empty name cell. The assign handler reads the name from column 1 of the selected row. The layout method sets Columns[0] to a fixed 50 wide. It splits the remaining width between Columns[1] and Columns[2] using the 4 and 6 multipliers and _formLeftGap, and turns off AutoSizeMode on all three. The focus helpers select column 0 of the first or last row. The grid's own cell-handling code does the same: the banding code assigns the visual models, and OnEditStarting and the edit-end validation branch on pos.Column == 1 or == 2 and restore PrevValue into column 1.

There is no bug here. The need is readability and safety against layout changes. The meaning of 0, 1 and 2 is spread across two files, and the only hints are a comment about the 40/60 width split and the model names. I want one enumeration, PtnGrd, with EditLink, Name and Comment. Every column index is then written as (int)PtnGrd.X, so each access says which column it means and the layout is defined in one place.

I considered named int constants, or properties that return the cell for a row. An enum groups the three columns as one type that both files share. A casting style like (int)PtnGrd.Name is also a purely mechanical substitution, so it can't change behaviour. A cell-accessor wrapper would be tidier, but it would add indirection and a larger edit for what should stay a no-op refactor. The enum values must be exactly EditLink = 0, Name = 1, Comment = 2, matching the current layout. Otherwise every substitution quietly shifts columns.

I am deliberately leaving some numbers alone. Row numbers stay literal: row 0 is the header, scans start at index 1, and the focus goes to row 1 or RowsCount - 1. The Position(…, 0) arguments to SetFocusCell are different. They are column positions too, and I'll probably leave them as written for now, though they could take PtnGrd.EditLink later. The width arithmetic stays exactly as it is: 50, the subtracted 55, the 4 and 6 multipliers, and the _formLeftGap divisor. The one subtle spot is in the other file, where the edit handlers compare e.Position.Column against the enum. Those comparisons must keep the same values or the name and comment validation fires on the wrong column.

Other places still need a look. There is probably grid population code, which builds the header row and fills name and comment cells when patterns load, plus any add, delete and save paths that read cells back into Pattern objects. All of them should switch to the enum in the same pass, so that no literal column index is left for grdPatterns anywhere. A search for grdPatterns[ and _refPatterns[ with numeric second arguments should find the stragglers.

Since the behaviour is meant to be identical, a test should pin down the mapping rather than anything new. The enum values should be 0, 1 and 2 in the stated order. A name typed into a new row should still be validated for length, ASCII or half-width katakana, brackets and duplicates. When validation fails, the previous value should be restored into the name cell, or, for a duplicate in a new row, the cell cleared. Over-long comments should still be caught. After adding or renaming a pattern, the row whose name matches should be the one selected. The three column widths and auto-size settings should come out the same for a given grid width.